Two problems need fixing. First, applying gamma to a 24-bit image whose row width is not a multiple of four bytes shifts or skips pixels after the first row, because each row ends in padding bytes. Every pixel in every row should get the same correction. Second, the LNR parameter in the colour science settings is lost when the settings are saved and loaded again, so a user's value resets. Both fixes need tests so they stay fixed.

The gamma step in Utilities walks the locked 24bpp buffer as one flat run of 3-byte pixels and stops at length minus 3. GDI+ pads each row to its stride, so any width whose row bytes are not a multiple of four puts the walk out of step after row zero. It then rewrites padding bytes and mixes channels from neighbouring pixels. I am changing the loop to go row by row, starting each row at y times the stride and covering only width times 3 bytes. A 5×2 Format24bppRgb bitmap is the smallest useful case. Five pixels make 15 bytes, so each row carries one padding byte and the second row would start misaligned under the old loop. The test fills the bitmap with one colour, calls ApplyGamma with 2 on the first channel and 1 on the others, and checks every pixel. It expects only that channel to move, from 64 to 128, and the other two to stay the same.

ColorScienceParams writes LNR_Activation but never writes or reads LNR_Parameters, so the value silently goes back to its default. I am adding the element to both Save and Load, next to the other LNR and RER entries. The test points CommonsDirectory at the test Folder so the settings file lands there. It sets 0.5, saves, clears the value to 0, and loads. It then checks that the value is 0.5 again and that UseDefaults is false, which shows the file was actually read.

Nearby fixes go in with this work: MCE reads its own parameters instead of ACE's, the bits are locked as 24bpp, and the image stays locked during face detection. These tests do not cover them.